The codebase still carries the old "Ixnenex" naming while the project now goes by "Coldwild". The pool manager, translation keys and related references should all use the Coldwild name, so the code reads consistently and every caller compiles against the renamed types.

In ResourceContainerUI, each storage slot is built by calling IxnenexPoolManager.Create with resourceSlotPrefab and then reparented under slotContainer. The building processors, the fog-of-war tiles and the cost displays make the same call. Because the manager is being renamed to ColdwildPoolManager, every call site has to follow, or the build breaks. The changes are only to names; the arguments and what happens afterwards stay as they are. This file also imports ObserverEngine as a namespace. ObserverEngine is probably a type that holds the ObserverListener this class implements, so I switch to a static using so its nested members still resolve. I need to check that against the declaration.

A type alias or a thin forwarding wrapper is the other option. It would leave the old name alive, which defeats the point, so I rename directly. Some translation keys also change prefix, such as "ixnenex_apples" becoming "coldwild_apples". The translation tables must gain matching entries, or the labels will show raw keys. StorageProcessor drops imports that look unused, and that needs a compile to confirm. A test should check that the container UI still creates exactly storageCapacity slots and that the renamed keys resolve to text.